On first launch, the saved "PlayDate" uses a 12-hour clock with no AM/PM marker. Any launch after noon is recorded as if it happened in the morning. Anything that reads this date to measure elapsed time can then be off by twelve hours. The stored time should be unambiguous.

When PlayerPrefs "FT" is 0, the first-run block in MainMenu writes "PlayDate" with the format "MM/dd/yyy hh:mm:ss" under InvariantCulture. The hh specifier gives a 12-hour value and there is no tt designator. So 15:30 is stored as 03:30, and midnight comes out as 12 rather than 00. A parser reading it back cannot recover the true hour. The fix is to switch to HH so the hour is stored on a 24-hour clock.

I prefer this to adding tt. The result matches InvariantCulture's general date/time pattern, which is what Convert.ToString(date, CultureInfo.InvariantCulture) produces, and the new tests write PlayDate that way. I leave "yyy" alone, since for four-digit years it prints the same digits as yyyy. Other places that write or parse PlayDate probably need a look for the same hh pattern. Values already saved by earlier installs stay ambiguous. A test should run first launch at an afternoon hour and just after midnight, then check that the stored hour reads as, for example, 15 and 00 and that the string round-trips through an invariant parse.